The combat types, among them the damage type, now live in a separate combat namespace. This damage-animation action no longer finds them, so the project stops compiling. It needs to name the combat damage type again and keep playing damage animations as before.

This action builds a contract that asks for a BattleObject and a Damage. Execute extracts both and hands them to the battle object's graphic for the damage display. Of the Archmage namespaces, the file only imports Archmage.DataStructure, so once BattleObject and Damage move into Archmage.Combat, neither name resolves. I add a using for Archmage.Combat, as the sibling action files do.

For Damage alone, the using is probably not enough. Since the code sits inside namespace Archmage, another type named Damage in that namespace would win over the imported one, or the name would be ambiguous. So I write Combat.Damage both in the AddRequirement call and in the Extract call. The two must name the same type, or the argument that was declared will not be the one extracted. The behaviour stays the same. The check is that the project compiles and a damage animation still plays with the extracted damage.